Two problems with the pause menu. Before any car tagged "player" exists in the scene, its update throws, and the pause key should still work then. Also, winning an earlier level overwrites the "Level unlock" progress with a lower value and re-locks levels the player had already unlocked.

When playerCar is null, the update path calls GameObject.FindWithTag("player") and then calls GetComponentInChildren on the result. It does this without checking that anything was found. With no tagged car in the scene, that call throws, and the pause-menu update breaks. I will guard the lookup so carp is only assigned when a car is found. Then the search retries on later frames, and the existing (bool)carp check covers the rest. A test should untag the player and confirm that "esc" still opens the menu and sets Time.timeScale to 0.

On a first-place finish, PlayerPrefs "Level unlock" is set to Application.loadedLevel + 1 unconditionally. Replaying level 1 after reaching level 5 drops progress back to 2. I will store the larger of the saved value and loadedLevel + 1, so the value can only go up. The test should set the value to 5, win an early race, and expect 5 to remain. The "YOU UNLOCKED A NEW LEVEL!" label still shows on every first-place finish, even when nothing new unlocks. I will leave that as it is.